The DBQuery service client does not pass the binding it is configured with to the remote calls it makes. This affects GetConnectionStrings, RunQuery, GetResultsPage, DownloadAsCsv, ContainsResult and every other operation in that client. Each call should go out over the same binding the caller set up, not over whatever the shared WCF call helper chooses on its own. This matters when an endpoint needs particular transport, security, size or streaming settings. The DBQuery client should behave the same as the Location, Form and Assignments clients, which have the same gap.

Each public operation in this DBQuery client builds a WCFCallInfo in the same way. It sets ServiceUrl from theUrl, sets MethodName to a literal operation name, sets ReturnType where the operation returns something, and then fills a list of WCFCallParameterInfo before handing everything to the shared call helper. The call info carries the address and the operation, but nothing in these methods tells the helper which binding to use. The binding each method probably already has at hand as theBinding never reaches the outgoing call.

That is the cause. Whatever binding the caller configured stays on the client side, and the helper must work one out by itself, probably a default. For most operations a default may happen to work. DownloadAsCsv is different: it hands a Stream back to the caller, so it may depend on transfer settings the default lacks. GetResultsPage and RunQuery may also return payloads large enough to run into default message limits. Whether the helper picks a default or fails when no binding is supplied still needs a look, but either way the configured binding is ignored.

The fix I want is to give every WCFCallInfo the binding right after its ServiceUrl, in all fourteen methods. That covers GetConnectionStrings, UpdateQuery, AddNewQuery, GetSavedQueryList, GetTables, GetViews, RunQuery, GetQueryResults, GetResultsPage, CancelQuery, DownloadAsCsv, GetByID, GetRecents and ContainsResult. I considered two alternatives. One is to make the helper derive a binding from the URL. The other is to add a constructor that takes the URL and the binding together. Deriving from the URL would keep the caller's binding out of the decision again. A new constructor would touch every client at once and change the pattern these files share. Setting the property in the same spot as ServiceUrl keeps each method readable on its own and matches the Location, Form and Assignments clients, which get the same one-line addition.

Nothing else in these methods should change. Method names, return types, parameter lists, the profiler calls and the existing catch-and-log behaviour all stay as they are. UpdateQuery still discards its result. ContainsResult still unboxes its result to a Boolean. DownloadAsCsv still leaves disposal of the stream to the caller. The only difference is that the helper now receives a binding it did not receive before.

There are edge cases to watch. If a caller passes a null binding, behaviour depends on how the helper treats a null Binding on WCFCallInfo, which still needs checking. It should fall back to whatever it does today rather than throw. It also matters that every method gets the assignment, because a single missed operation would silently keep using the old path. The related clients in Location, Form and Assignments need the same treatment, and other service clients not yet checked probably follow the same template and should be searched for WCFCallInfo construction without a binding.

A test should pin down that the binding handed to each client method is the same instance that reaches the helper. A stub helper can capture the WCFCallInfo for every DBQuery operation and assert that its Binding is identical to the one supplied and that its ServiceUrl is unchanged. A separate case with a null binding should confirm that behaviour matches what callers get today.